The field setters on the game's interop wrapper classes, such as CoopMatchResultsDataRenderer and several others across the project, wrap every value in an explicit cast to Il2CppObjectBase before passing it to IL2CPP.Il2CppObjectBaseToPtr. In some places the cast is doubled through object. These casts add noise to already dense lines and hide the real types involved. They also make the setters inconsistent with code that passes the value straight in. I want these setters to read cleanly and uniformly. Their behaviour must not change: the same write-barrier store, with null still clearing the field.

Each setter in CoopMatchResultsDataRenderer works the same way. It takes the wrapper's Pointer and adds the offset from il2cpp_field_get_offset for the relevant NativeFieldInfoPtr: namePlatePrefab, victoryPointLaurelPrefab, textContainer or laurelContainer. It then calls il2cpp_gc_wbarrier_set_field with the native pointer that IL2CPP.Il2CppObjectBaseToPtr returns for the value. The store has to go through the barrier so the collector sees the new reference, and a null value becomes a zero pointer. None of that is in question. The only oddity is the explicit (Il2CppObjectBase) cast on the argument. Other files have the same cast, and some spell it as (Il2CppObjectBase)(object)value. The RevealMinistersButton file uses the fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase form.

The cast looks redundant. The property types here are wrapper types that probably derive from Il2CppObjectBase. If so, the implicit reference conversion already applies, and Il2CppObjectBaseToPtr accepts the value without help. The double cast through object suggests that at some point the compiler was not trusted to see that relationship, or that the static type was unusual. I should confirm each property's declared type before I drop the cast. If any value is typed as an interface, an open generic or something not statically derived from Il2CppObjectBase, then removing the cast changes whether the file builds at all. I also need to check that Il2CppObjectBaseToPtr has no overloads that a bare argument might resolve to differently.

I'm simply dropping the cast rather than trying something else the code hints at, like switching to Il2CppObjectBaseToPtrNotNull. The NotNull variant would change semantics, because these setters are meant to let null clear the slot. The comments above them say so explicitly. Replacing the barrier call with a raw pointer store is also out, since the comments explain why the barrier is needed. Keeping the call exactly as it is, minus the cast, preserves behaviour: a cast from a reference to its base type is a no-op at runtime, and null stays null through it.

The same cleanup applies wherever the pattern appears. That includes field setters in DuchyMinisterCardHintRenderer, ClockworkDifficultyDescriptionSource, MapAnimationControllerPair and FlagSuitRenderer. It also covers the iterator state machines' current and this setters, and the constructor argument slots in MechanicalMarquiseBuildSequence, where id and sequence are converted. Other files with the same pattern probably exist and need a search. I'll leave the surrounding pointer arithmetic alone, since the files differ in how they cast the offset, and that is a separate matter.

A test should pin down that the project still compiles with every cast removed, since that is the main risk. For a representative setter, assigning a live wrapper and reading it back through the getter should return an object with the same native pointer. Assigning null should leave the getter returning null. If a constructor path like MechanicalMarquiseBuildSequence can be exercised, it should still receive the same id and sequence pointers.